The attendance journal queries return only the stored booking fields. The grids also need to show the employee's name and department, the booked and original date and time as separate values, and the name of the reason. Today those columns stay empty, so users see raw badge IDs, timestamps and reason codes. The error report has a related gap: it lists only bookings that carry an error code. Bookings that were changed outside the add-on, so that their integrity signature no longer matches, are left out. Both the journal and the error report should show the readable values, and the error report should include these tampered bookings.

Right now AttendanceLogQueryByParameters builds an AttendanceLogDataTable, runs Fill with the WHERE text from AttendanceLogWhere, optionally excluding canceled rows, sorts by TimeStamp then Code, and returns the table unchanged. AttendanceLogQueryForErrorReport does the same fill, with a WHERE that keeps rows whose ErrorCode is neither NULL nor empty. Nothing fills the display columns the grids bind to: EmployeeNameTrans, DepartmentNameTrans, ReasonNameTrans and the posting and original posting date and time. The error report also has no idea of integrity. A row someone edited directly in the database has no error code, so it never appears.

For the display values I'll add one private helper that takes the filled table and sets the Trans columns row by row. I load departments and absence reasons once with DepartmentsQueryAll and AbsenceReasonsQueryAll and match in memory. For the employee I call EmployeeGetByBadgeID for each row. That means one lookup per row, which is probably acceptable for a journal-sized result. Caching by badge ID is worth remembering if it turns out slow. The name comes from ConcatenateFullName over the SBO first, middle and last names. The department is the DepartmentsRow whose CodeSBO equals the employee's DepartmentSBO. If the employee isn't found, the name and department stay unset rather than failing. A reason or department with no match gives null through FirstOrDefault. The timestamps go through AttendanceLogTimeStampToDateTime and are split into a date and a BxTime of hour and minute, so seconds are dropped on purpose for display. At the end I call AcceptChanges so these computed values don't make the rows look modified to anything that later saves the table.

The signature check can't be done in SQL, because the signature is computed in code by AttendanceLogGenerateSignature. So I rebuild the error report on top of AttendanceLogQueryByParameters with withoutCanceled false, keeping canceled rows as before. I then drop every row that has an empty ErrorCode and a signature that still matches. I iterate over a ToList copy because I'm deleting, and AcceptChanges afterwards removes the deleted rows for real. This loads the whole range and filters client-side instead of narrowing in the WHERE. That costs more rows over the wire, but it's the only way to get tampered rows that carry no error code. A bonus is that the error report gets the display columns for free through the shared path.

I need to check that AttendanceLogGenerateSignature gives the stored value for an untouched row. It must depend only on stored fields and not on the Trans columns I've just set, or every row would look tampered. I also need to check that ErrorCode and IntegritySignature can be read without the typed-dataset exception for DBNull. If a column allows null, string.IsNullOrEmpty on the typed property might throw first. The same applies to TimeStampOriginal and ReasonCode in the helper.

Other places move along with this. The journal form now clears its reason combo to an empty value instead of "-", which fits reasons that resolve to no name. I'll look at whether the grids bind the Trans columns under the names used here.

Tests should check several things. One row with a matching signature and no error is left out of the error report. A row with an error code stays in. A row with a changed field but no error code appears. For the display values, the name and department come from the employee's badge, and an unknown badge leaves them empty without an exception. The posting date and time split correctly around midnight, and the rows come back unmodified after the fill.